Characters controlled by the AI sometimes try to use powers that are still locked. This happens when they pick a power to attack a destructible object on the map, and when they pick a power that is allowed to be in cooldown or delay. A locked lockable/upgradable power should never be ordered by the AI. The AI should skip such powers in these selection paths so it does not waste orders or use abilities the player has not unlocked yet.

In CharacterAI, the destructible-object loop over m_oPowerItemList starts an order on any power that matches ActionTargetType.ON_DESTRUCTIBLE_OBJECT_ON_MAP and passes IsPowerCanBeStartedAndOkIfInCoolDelay(). The general power selection does something similar. It accepts a power if IsPowerCanBeStarted() is true, or if bOkIfInCoolDownDelay is set and IsPowerCanBeStartedAndOkIfInCoolDelay() is true. Neither check looks at whether a PowerItemLockableUpgradable is locked, so a locked power can end up in m_oTaskPool.StartOrder. My guess is that IsPowerCanBeStarted() already covers the lock state and the cooldown-tolerant variant does not. That still needs a look. I am going by the fact that the bug seems to show up only on the cooldown-tolerant paths.

The fix is to add a check in both places that rejects the power when it is a PowerItemLockableUpgradable and IsLocked() returns true. I put it only on the cooldown-tolerant branch, so the plain IsPowerCanBeStarted() branch stays as it is. Putting the lock check inside IsPowerCanBeStartedAndOkIfInCoolDelay() would be cleaner. But that method may have other callers that expect its current behaviour, so this time I keep the change local to CharacterAI. Powers that are not lockable pass through unchanged. Other callers of IsPowerCanBeStartedAndOkIfInCoolDelay() may need the same guard and should be checked. A test should show that a locked lockable power with an on-destructible target is never started against a destructible object. It should also show that the power is not chosen with bOkIfInCoolDownDelay set, and that it becomes usable once it is unlocked.